The component classes in Elrevia.Vcl implement two interfaces whose names, `q` and `ac`, say nothing about what they are for. TBasicAction, TCommonDialog, TTimer, TScreen and others list `q, ac` in their base lists and carry dozens of explicit implementations such as `q.Loaded` and `ac.AssignTo`. This makes the code hard to read, hard to search, and confusing to anyone overriding these virtual hooks. The interfaces should have descriptive names that make clear one covers TComponent's overridable methods and the other covers TPersistent's. Every implementing class in the library should be updated to match.

Today TBasicAction derives from System.ComponentModel.Component and IDisposable, and also implements two interfaces called `q` and `ac`. Judging by its members, `q` carries the TComponent-level virtuals: Notification, SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the ValidateRename/ValidateContainer/ValidateInsert trio and WriteState. `ac` carries the TPersistent-level ones: DefineProperties, GetOwner and AssignTo. Each explicit implementation simply forwards to the class's protected internal virtual method. That virtual method in turn usually calls TComponentHelper or TPersistentHelper with `this`. Presumably the helpers reach back through these interfaces so that an override in a descendant is honoured.

The names are the whole problem. Behaviour is fine, but nobody reading `void q.ReadState(TReader Reader)` can tell what contract it belongs to. I want the names to say what the interfaces are: IComponentVirtuals for the component hooks and IPersistentVirtuals for the persistent hooks. Both stay in Elrevia.Vcl.Classes, because other namespaces such as Dialogs and ExtCtrls already qualify them as `Elrevia.Vcl.Classes.q`.

I considered dropping the interfaces entirely and having the helpers call virtual methods directly. That would require these classes to share a common base, and they deliberately inherit straight from Component, so the interface indirection has to stay. Wrapper aliases that keep the short names alongside new ones would just leave two names for one concept. A straight rename is the smallest change that fixes readability, and it leaves every method body untouched.

This is a cross-cutting rename. The interface declarations themselves need renaming. So does every class that lists them, and every explicit implementation, including odd spacings like `q. GetChildOwner()` in this file. TCommonDialog, TTimer and TScreen are the other classes I know implement them. There are probably more components, and I still need to check any helper code that casts to `q` or `ac`. An explicit implementation that keeps the old prefix will fail to compile once the old name is gone, so the compiler will catch stragglers in the same assembly. Code outside the library that names the interfaces will break too, which is acceptable given how meaningless the old names are.

One edge case is TBasicAction's Notification override. It calls the helper and then clears FActionComponent when the removed component is the action component. It must keep being reached through the renamed interface, and the forwarding body stays identical. In TScreen a similar cryptic holder, `bb`, is used for CursorMap. It gets a descriptive name in the same pass so I don't leave a half-cleaned file.

For tests, I want a check that TBasicAction, TCommonDialog, TTimer and TScreen are assignable to IComponentVirtuals and IPersistentVirtuals. I also want to confirm that calling methods through the interfaces dispatches to subclass overrides. For example, a TBasicAction subclass overriding Loaded should see its override run when invoked via IComponentVirtuals.Loaded. Notification with opRemove on the action component should still null it out. Streaming a component through ReadState/WriteState should behave as before, since nothing but names changes.